The nomenclature classes that back the lookup lists (functie de conducere, tip persoana inactiva, sursa finantare, tip contract, ore norma zilnica, mod plata and others) each build their own database connection through the old Wconn.MakeWconn factory. We want every nomenclature lookup to get its database wrapper from the project's central database helper instead. That way all data access goes through one entry point, and connection handling can be changed or configured in one place. The searches, filters and returned rows must stay exactly as they are. Only the source of the connection changes.

In this class, each of Search(), Search(int idCategorie), SearchAll() and Select(int) builds a DataAccessListReader<int> or DataAccessReader<NomFunctieConducereRow> around a fresh Wconn.MakeWconn(). The query arguments themselves are the schema, the FunctieConducere display column, the IdNomFunctieConducere key, and the filter string built from IdNomCategorie in the category overload. The only thing I want to change is where the connection comes from. The same pattern repeats across the sibling nomenclature classes, so I'm doing this as a broad, mechanical sweep, not a local fix.

I'm switching each call to WinSal.Classes.Database.DatabaseHelper.GetWrapper(). I'm writing the name fully qualified, not adding a using directive. That keeps each edit to a single line, avoids touching the file headers, and sidesteps any name clash in these namespaces. I considered passing the wrapper in through a constructor, which would make the classes easier to test. I'm not doing that because several callers use static methods such as NomTipPersInactiva.GetAll(), and it would turn a drop-in replacement into an API change. Before relying on this, I still need to check that GetWrapper() returns the same type the reader constructors accept, and whether it hands back a shared instance or a new one per call. If it is shared, the readers must not dispose it, and I need to look at how DataAccessReader treats the wrapper it receives.

Nothing else about the queries changes. Filters, the rows.Count != 1 check in Select, and the column arguments all stay the same. Every remaining Wconn.MakeWconn() call in the project should be found and converted in the same pass so both paths don't coexist. A test should run Search, Search(idCategorie), SearchAll and Select against a known database and pin down that the same rows and key/text pairs come back as before. It should also cover Select with an id that matches no row, so the count check is exercised.